The shooting code uses a local variable named `nahpDamp` whose name says nothing about its purpose, and it sits among similarly unclear names elsewhere. Rename it so readers can see that it scales shot power by distance to the target. Behaviour must stay exactly the same.

In the shoot method, a local starts at 1 and becomes 0.15 plus the smaller of 0.85 and distance/110 when a positive distance is passed. It is then multiplied into the caller's `damp` before the result is capped by `getCapabilites().shootPower`. The nearby comment already describes this as scaling power with range, yet the name `nahpDamp` does not say so. I'm renaming it `distanceDamp`, which matches both the comment and the `distance` argument it is computed from. I'm not refactoring the scaling into a helper, because the aim is readability only. Related renames are happening elsewhere, such as `distanceToKale` becoming `maxShootDistance` and `halfTimeMins` becoming `halfTimeSeconds`.

The rename is purely local. There are three occurrences: the declaration set to 1, the assignment inside the `distance > 0f` branch and the product passed to `Mathf.Min`. I need to update all three and make sure no other identifier in the method collides with the new name. The no-distance branch, which pulls the aim toward the opponent goal, keeps the damp at 1. A quick check should confirm that the power passed to `shootBall` is unchanged, for example 0.65 times `damp` at distance 55, still capped by `shootPower`.